Code elsewhere in the grid assembly needs to read or reset a rows collection's sort version and its moved-rows state, but both are private to the collection today. Other grid components should be able to see or invalidate this state, so that sorting and row-move handling stay consistent.

The rows collection keeps sortVersion, which starts at -1, and hasMovedRows as private fields. That works while only this class decides when rows need re-sorting or when moved rows need handling. Now some other class in the same assembly probably needs to check or change that state, for example to force a re-sort by resetting sortVersion or to clear or set hasMovedRows after a row move. Private access blocks that. I raise both fields to internal, following the neighbouring fields inAddingTemplateAddRow, dontSyncRows and fireInitializeRowsOnAllRow, which are already internal. Wrapping them in properties would add code for no real gain inside the assembly.

Nothing else in this class changes, and the initial value of sortVersion stays -1. The callers that will use these fields live in other files and still need writing. A test should check that resetting sortVersion from outside causes a re-sort on the next access. It should also check that hasMovedRows set from outside is respected and cleared as expected.